In the market meter form, the rule for the name an element is shown and looked up under is copied inline into every measure, in both the code that builds the elements and the 10-second refresh. That rule is the full name for series XX, otherwise the ticker. The refresh finds existing elements only by that name. If one copy is ever edited and the others are not, that measure silently stops updating. The rule should live in one place, so that building and refreshing cannot disagree. The displayed names must stay exactly as they are today.

Today every branch that builds elements with marketMeterCtrl.AddElementToken works out symName with the same expression. So does every branch of UpdateSymbol that refreshes them with marketMeterCtrl.UpdateElement: Symbols.Symbols.Series(token) == "XX" ? Symbols.Symbols.Name(token) : Symbols.Symbols.Ticker(token). This covers last price, change percent, volume, the high-low range measures, the spread measures, PE ratio, market cap, one-year and YTD returns, turnover and the bid/ask total. UpdateSymbol builds nothing new. Its summary comment says it matches elements by the name they were added under, so the two copies of each measure must agree.

Nothing is broken right now, because all the copies are identical. The weakness is that the link between build and refresh exists only because someone pasted the same line about thirty times. Suppose someone changes the naming for one measure, adds a series besides XX, or fixes a typo in a single place. UpdateElement would then look up a name that was never added, and those values would just freeze. No error would point at the cause.

I plan to pull the expression into a private static method, ElementName(int token), that returns exactly the same thing, and call it at every site. It uses only the static Symbols.Symbols lookups and no form state, so static fits. One alternative is a local lambda inside each method. That would still leave two copies, one in the build path and one in UpdateSymbol, which is the very split that matters. Another option is to have the refresh match on the token, since AddElementToken already receives it. That means changing how marketMeterCtrl looks elements up, which is a larger change to another control and goes beyond removing the duplication. Caching names in a dictionary when the elements are built is also possible. However, it adds state that can go stale if the token list changes between the build and the timer, and the plain lookup per call is what runs today anyway.

The behaviour has to stay identical. The method calls Series first, then either Name or Ticker, the same calls the inline code makes. The comparison with "XX" stays an exact, case-sensitive string equality. The market cap branches still work out symName inside their own blocks, next to the comments about the form-level mid value. Those comments and that logic remain unchanged by this step. I am not touching the filters around the names either: ltp != 0, ret != 0, sp != 0 and the rest stay as they are.

Besides the call sites, the summary comment on UpdateSymbol needs updating. It currently spells out the rule in words, and it should refer to ElementName instead, so the rule is described only on the new method. The new method gets its own summary saying that this is the name elements are added and matched under. That records why both paths must go through it.

A useful test takes a token whose series is XX and checks that ElementName gives the full name. It takes another token with a different series and checks that it gives the ticker. A lowercase "xx" should still give the ticker. The most valuable check is that, for a chosen measure, every element added during the build is found by UpdateSymbol on the next timer tick, and that its value actually changes.